The phone list's duplicate-type warning misbehaves. Editing an existing phone can be wrongly flagged as a duplicate of itself, and the real check leans on a session value instead of the phone being edited. Deleting a phone also happens without confirming it belongs to the current parent person or school. Duplicates should be caught correctly, and deletes should only affect the current parent's phones.

Right now the duplicate check loads the parent's phones of the chosen type through `KisiTelefonDAL.findByTur`. It warns if any row comes back, but only when `Session["SelectedID"]` is null. That session flag is a poor stand-in for whether we are editing. When we are editing, the phone being saved is already in that result, so it should not count against itself. I want the allowed count to depend on the phone itself. If `phone.TelefonID` is set and that ID appears in `returndata`, one row is tolerated. Otherwise zero rows are. Changing an existing phone to a type the parent already has still warns, because the existing row there is a different phone. The helper that does this match compares each row's `ID` column with a telefon ID, which looks like the wrong column. It should compare against `TelefonID`, or neither the edit case nor the delete guard can ever match.

For deletion, both branches, `OkulTelefonDAL` and `KisiTelefonDAL`, call `delete(SelectedID)` without any ownership check. Before deleting, I load the parent's phones with `dal.find(PhoneParentID)`. If `SelectedID` is not among them, I return without deleting or rebinding. Tests should cover several cases. Editing a phone keeps its type without a warning. Adding a second phone of an existing type warns. Retyping onto an occupied type warns. Deleting an ID that belongs to a different parent leaves that phone in place.